The clock module should use the closeable tab item from the shared control library everywhere, instead of its own local tab class. Several windows create tabs and other code reads them back by casting each tab item to get its title and content. If the code that creates tabs and the code that reads them disagree on which tab class they use, the casts fail at runtime. Entry and exit times then go unwritten, and the user sees only an error message. All places that build or read these tabs should work with the same shared type.

This handler writes a typed time into selected grid rows across open tabs. In the month cardex branch it loops over `Uccordex.TabMain.Items` starting at index 1. It casts each item to `CloseableTabItem`, takes its `Content` as `UCListMonthCardex`, and, when the tab title matches `namfamilyt`, updates `EnterTimeM1`, `ExitTimeM1`, `EnterTimeM2` or `ExitTimeM2` depending on `checker`. It updates both the grid row and the matching `listm` entry, then calls `InsertTimeEntryAndExit`. The register-all branch does the same against `clockRegisterAll.TabControlMain`. It parses each tab `Title` as a date, writes only the tab for `ClassDataBaseGartevel7.dateTime`, and only touches rows whose `BILL_STATE` is 0.

Every access goes through a cast whose target is just the short name `CloseableTabItem`, resolved through whatever `using` directives this file has. The windows that create these tabs are moving to `SharedDLL.fld_Control.fld_OnDemandControl.CloseableTabItem`: the register-all window and the persuasive window both construct that type now. A cast to the local class would then throw an `InvalidCastException` on the first tab it casts. That exception probably ends up in the surrounding catch, so the edit silently does nothing except show a message.

I plan to write the fully qualified shared type at each cast rather than adjust a `using` directive. The project probably still has a local `Clock.Class.CloseableTabItem`. If both namespaces were imported, the short name would be ambiguous, and a `using` change risks binding to the wrong one in a file that also needs other members of `Clock.Class`. Full qualification is verbose in these long nested cast expressions, but it is unambiguous and matches the form already used in the sibling files. Pulling the repeated cast into a local variable would read better, as one sibling file already does with `content`. I am keeping this change to the type swap so that its behaviour is easy to verify.

Behaviour otherwise stays as it is. The cardex loop still starts at 1 and never searches the first tab. `Where(...).First()` still throws when `listm` has no matching `RowM`. The register-all branch still calls `DateTime.Parse` on titles and still goes to the catch if a title does not parse. The time-window checks against `ext1`, `ext2` and `enter1` also stay the same. All of that is out of scope here. I also need to confirm that the shared tab type exposes `Title`, `Content` and `Focusable` with the same meaning as the local one. Title text matters especially, because it is compared to `namfamilyt` and parsed as a date.

This is not a one-file change. Every cast and every `new` of the tab class across the clock module has to move together: the persuasive and reprimand handlers, the register-all window and content, the transfer and persuasive windows, and the places that use `as` casts. Any creator left on the old type, or any reader still casting to it, breaks at runtime rather than at compile time, because `Items` holds `object`. I will search the whole project for remaining `CloseableTabItem` references that resolve to `Clock.Class`, including any XAML that declares tab items.

A test should open a register-all tab for the current date and select a row with `BILL_STATE` 0. It should apply an entry time inside the allowed window and check that `TIMEENTRYANDEXIT_ENTRYTIME_1` is set and persisted with no cast error. A second check should do the same on a month cardex tab, not the first, with a `TypeIO` 1 row for `checker` 1 through 4, and confirm that both the grid row and the `listm` entry change.